In the test scene setup, the bottom bar image starts with no colour from the colour bank. It only becomes correct after the first border crosses the colour-change line. Swipes raised by the swipe gesture also leave no trace in the log, so tests cannot check how many swipes fired. The bar should start in the bank's first colour, and each swipe should be logged with its direction.

Today the scene builder creates the ColorBank with a bare Make<ColorBank>("ColorBank") and throws the reference away. Later it builds the BottomColorController and its bottomImg without ever setting that image's colour, so the image keeps its default. The gameplay test now wants to assert that bottomImg equals ColorBank.Instance.colors[0] right after Play.Start. I'll keep the bank in a local variable and set bottom.bottomImg.color to bank.colors[0] when the image is made. Reading it through ColorBank.Instance would be the alternative, but the local is simpler and doesn't depend on when the singleton gets assigned. This assumes bank.colors is already filled at that point in the build, which probably holds since the test reads colors[1] and colors[2] too, but I still need to check it.

For swipes, Register is the one entry point, so I'll subscribe there to SwipeGesture.OnSwipe and Debug.Log "swipe " plus the direction. The menu test then counts that string with Play.Count and expects 1 for a real direction and 0 when the direction is empty, which pins down that each swipe logs exactly once. A doc comment on Register should say it now does this.